When some replenishment modes carry a real source case ID (not "N/A"), the pending replenishments should be narrowed to those sharing one of those case IDs. Today the narrowing relies on a separate case-ID list that may not match the modes being processed. The wrong pending replenishments get kept or dropped.

The guard already looks at `replenishmentmode`: it only narrows `pendreps` when at least one mode has a `FROM_CASE_ID` other than "N/A". The filter inside it then uses `fromlpnids.Contains(s.FROM_CASE_ID)`. `fromlpnids` is built somewhere else and probably doesn't hold the same set of IDs. So the condition and the filter disagree. The fix is to filter against the same source the guard checks: keep a pending replenishment only if some mode has a non-"N/A" `FROM_CASE_ID` equal to its own. That keeps "N/A" from matching pending rows that also carry "N/A".

An `Any` over `replenishmentmode` for each pending row is quadratic. I could build a distinct set of case IDs first. I'll keep the inline form because these lists are probably small. I still need to check whether `fromlpnids` is used anywhere else or can go. A test should check three things. Pending rows whose case ID appears in a mode are kept. Rows with "N/A" are dropped. Rows whose case ID is only in `fromlpnids` are dropped.